Some methods in this mood-handling utility class are hard to read. AddMoodsFromMoodLogEntry and AddMoods take a parameter named the same as the class's moods field, so inside them "moods" no longer means the stored data. PostPendingMoods takes an "id" that is really a position in the pending-send queue, and it sits next to mood data and a postMoodId in the callback, which invites misreading. I want these parameters named for what they hold, with no change in behaviour, so the queue-retry logic and the add paths can be read and changed safely.

The class keeps its state in a field called moods, which holds sendPendingMoods and themes. AddMoodsFromMoodLogEntry(List<MoodLogEntry> moods) and the private AddMoods(List<Mood> moods) both shadow that field. The code compiles and works, but anyone editing those bodies who writes moods expecting the stored collection gets the argument instead. PostPendingMoods(int id) is the other problem. Its value is only ever used to index moods.sendPendingMoods. It stays the same after a successful post, because the removed item's slot now holds the next one, and it goes up by one after a failure. Calling it an id suggests a mood or server identifier, and the callback already receives a postMoodId.

I'm renaming these parameters rather than reaching the field through this.moods or renaming the field. Renaming the field would spread through every member that reads moods.sendPendingMoods and moods.themes for no gain. Using this.moods would leave two meanings of the same word in one method. So PostPendingMoods gets index, AddMoodsFromMoodLogEntry gets entries, and AddMoods gets newMoods. I'll also update the summary and the inline comment on PostPendingMoods so they describe index, because they currently talk about id advancing. The loop variables entry and mood can stay as they are.

These are parameter renames only, so there should be no change in behaviour. I still need to check the full body of AddMoodsFromMoodLogEntry for any later use of moods that meant the parameter. I also need to search for callers that pass the argument by name, such as id:, because those would stop compiling. A test should pin down the queue behaviour on both paths. An OK or Conflict response removes the item and retries the same index. Any other status leaves the mood queued and moves to the next index. The recursion should end once the index reaches the count, including when the queue is empty.